When "remember me" is ticked on the login screen, the player's password is written to PlayerPrefs as plain text. Anyone who can read the prefs file can see it. The saved password should not appear readable in stored preferences. Autofill on the login screen should keep working, including for players who already saved a password under the current behaviour.

Right now, when rememberCheck is on, the login handler stores both uname and pword in PlayerPrefs unchanged. On startup, the code that finds both keys passes the raw stored string straight to bitcoiUi.DisplayUser. I want to keep PlayerPrefs as the storage place and change what goes into it. Before saving, I run the UTF-8 bytes of the password through ProtectedData.Protect with DataProtectionScope.CurrentUser and store the result as a Base64 string. That ties the stored value to the current user on this device and needs no key of my own to manage. I also need to add a using for System.Security.Cryptography.

Reading is the tricky part. Players who already chose "remember me" have a plain password stored. So I put the read into a small helper that Base64-decodes and unprotects the value. If either step throws, it falls back to returning the stored string as it is. Those players are still filled in, and their next login with "remember me" ticked rewrites the entry in the new form. The username-only branch stays as it is. The login test should check that the password field is still refilled after a restart and that the prefs file no longer contains the literal password, "secret1".